When an executable carries an RT_CURSOR resource, for instance from a .res file that mcs links in, the cursor that the viewer draws always comes out with a hotspot of 0,0. The hotspot that is stored in front of the cursor image gets thrown away. The image itself still draws. Anyone who inspects or extracts cursors from a PE file needs the real hotspot, so the viewer should report the hotspot stored in the resource and still draw the pixels correctly.

The cursor reader already computes a HotspotX and HotspotY for the resource, but the call that decodes the image passes literal zeros to ReadIconCursorMemory. So every cursor coming out of an executable reports a hotspot of 0,0. An RT_CURSOR entry starts with two 16-bit values, x then y, followed by the DIB. The pixels already decode, which suggests the offset past those four bytes is handled. Only the values themselves are dropped. The fix is to pass HotspotX and HotspotY through instead of the constants. I prefer that to recomputing the hotspot inside ReadIconCursorMemory, because that function probably also serves plain icons, where no such prefix exists.

The test should build a realistic executable instead of faking a PE. I'll write a minimal .res file by hand. It needs the empty leading entry, then a cursor entry with type 1, ID 1, memory flags 0x1030 and a data size of the DIB length plus 4. The payload is the hotspot 7,9 and then a 16x16 4-bit DIB filled with red. Then I compile a trivial class with mcs using -win32res and open the resulting exe. This depends on mcs being installed, and the temp directory has to be cleaned up after the bytes are read.

The test should pin down three things at once. The hotspot must come back as exactly 7 and 9, not 0,0, and not shifted or swapped. A sample pixel at 3,3 must still be red. That proves the image decode still starts after the four hotspot bytes and didn't drift. The cursor is found by searching ResourceList for the Cursor type, so resource ordering does not matter.